The studio scene editor has no list of choices for a dynamic price layer's display format or for a layer's "show when" condition. So the pickers have nothing to show. Users need Vietnamese labels for these: a default, a short "530K" form and a full "530.000đ" form for price. For visibility they need always, when there is a live price, when there is an offer, and only for the product on air. The choices must map exactly to the stored values.

Today DynamicPriceFormats only defines raw codes (K, Plain, Label and the vnd form). Unknown or null values, and even "K" in the wrong case, fall back to vnd. LayerShowWhen likewise has Always, HasLivePrice, HasOffer and Product, with unknown values becoming always. Nothing pairs these codes with text a user can read. If the editor hard-codes labels, they drift from the stored codes. So I'll put the label tables next to the constants. For price I add Short and Full aliases for K and Vnd, and an Options dictionary keyed "", Short and Full. The empty key is the default and shows the same example as Full, since "" resolves to vnd. Plain and Label stay out of the picker on purpose, though the resolver still accepts them. For show-when I use an ordered list of pairs instead of a dictionary, because the picker order matters and dictionary enumeration order is not something I want to rely on.

The editor view-model and XAML bindings probably need wiring to these lists; I still need to check that. Tests should pin two things. Every Options key must survive the normalize functions unchanged, except "" becoming vnd. LayerShowWhen.Options must list exactly the four constants, in that order.